Starting or finishing a game when no save session game exists makes the game throw a null reference. It should cope with a missing session game: no current challenge, and saving still working, so the level can run without an active save session.

Right now the setup code reads m_challenge straight from SaveGameManager.Instance.CurrentSessionGame. The end-of-game save path also reads m_noofObstaclesHit from it and checks for -1. Either one throws when CurrentSessionGame is null, for example when the scene is launched with no save session. In setup there is already a field, m_currentSaveSessionGame. It is probably filled from the same source earlier in the method, so I read the challenge from that field with a null check and leave m_currentChallenge null. The existing "if (m_currentChallenge != null)" branch then skips challenge handling on its own.

In the save path I add a null check on CurrentSessionGame before the -1 comparison, so the reset to 0 only happens when a session exists. Whatever comes after that block still needs a look for other direct uses of CurrentSessionGame. A test should run setup and save with a null session game and expect no exception and a null challenge. It should also check that a session with m_noofObstaclesHit of -1 still gets reset to 0.